DrawLine carries some needless noise: explicit float casts on the screen-size ratios in Start and a temporary array in ClearLines. I want it tidied so it reads cleanly, as part of a wider cleanup, with no change in behaviour.

Start computes WV and HV by dividing the float literals 1080f and 2160f by Screen.width and Screen.height, each cast to float first. Because the left operand is already a float, C# promotes the integer screen size on its own. The cast adds nothing and the result is the same. ClearLines stores the result of GameObject.FindGameObjectsWithTag in a local array that is used only by the loop right after it. Iterating the call directly removes that one-use variable. The lookup still happens once, so the cost is the same.

I am leaving the tag string and the Destroy call as they are. Changing what gets found is a behaviour change, not cleanup. A test should confirm that WV and HV come out the same for a few screen sizes, and that ClearLines still destroys every object carrying the tag. No other files change alongside this, so no callers need a look.